Business components across the Acc layer declare their transaction behaviour with many different spellings of the TransactionSupport mode, such as NonSupported, None, Disable, Suppress, Ignore, Support and Requird. These need to be brought onto the canonical names NotSupported, Supported and Required so every component states its intent the same way and builds against one consistent set of mode names.

In this component, CalculateOutput and FindOutputCandidate are both read-only extraction methods, and both are marked with TransactionMode.NonSupported. Sibling components mark the same kind of method with None, Ignore, Unused or NotCreate, and cache-sync methods use Disable, None, Suppress or NotSupport. They probably all mean "run outside a transaction", but the spelling varies. I am settling every such site on TransactionMode.NotSupported, Support on Supported, and the Requird typo on Required. I am not adding aliases to the enum, because that would keep the drift going.

Here the change is limited to the attribute argument on the two methods. The MethodException attributes and the method bodies are untouched. I still need to check that NotSupported exists on the enum and means what NonSupported was meant to mean, and to catch any remaining old spellings elsewhere in the project. A useful check is that the solution compiles and that a reflection test confirms every TransactionSupport mode used in the project is one of the canonical values.